The date-based indexer on this financial points collection fails badly: with no gallery attached it throws, and a date that is not present turns into an index of -1 that reaches the points indexer. Reading should instead return null and writing should quietly do nothing.

Right now both the getter and the setter of the datetime indexer call this.gallery.FindPointIndex directly. Nothing checks IsActive first, so a null gallery throws at that call. A date that is not found gives -1, which then goes straight into the integer indexer, where it probably throws or misbehaves. I want one lookup that covers a missing or inactive gallery and a missing date in the same way. FindDate in this class looks like the right helper, because it returns -1 for all of those cases. I still need to check that it really handles a null gallery and IsActive before I rely on it. With that lookup, the getter returns this[index] only when index is not -1 and returns null otherwise. The setter only assigns when the index is valid.

I prefer this to throwing a clearer exception. Callers can then read and write by date without guarding every access, and that matches the comment I'm writing on the indexer. Tests should cover a null gallery, an inactive gallery and an absent date, checking that reads return null and that writes leave the collection unchanged. One more test should check that a date that is present still reads and writes the same point as before.